The edit view model crashes when a layout element has no field metadata attached. Building the list of editable or creatable fields, and filtering items by division usage, both fail with a null reference. Such elements should be skipped so the edit screen still loads.

When the edit view model builds its fields from LayoutElements, the Where predicate decides whether each element is editable or creatable. It already reads x.Field?.Createable with a null-conditional. Other parts of the predicate that I can't see from here may touch x.Field without a guard, and those probably fail when Field is null. A layout item with no metadata can't be bound to any element anyway, so the cleanest fix is to return false at the top of the predicate. Trying to make every later access null-tolerant would also be more work.

The division filter has the same weakness. It calls string.IsNullOrEmpty(x.Field.UsedBy) directly. Changing that to x.Field?.UsedBy makes a null Field count as "used by everyone", and the || short-circuits before the indexed UsedBy access is reached. Whether null-field items can reach this filter at all needs a look. Tests should confirm that a layout element with a null Field is left out of the fields without throwing, and that the division filter keeps such items instead of crashing.